Several test classes each carry their own private copies of the same SQL and test helpers: a scalar query, an integer count and a short unique text. The copies already differ in connection handling and parameter naming. Tests should share one implementation, so the helpers stop drifting apart and new tests stay short.

The shared module Veri already has a Sorgu that returns a DataTable for SQL with positional values, which the test classes probably reach as @p0, @p1 and so on. Meanwhile each test class defines its own helpers. TanimMisafirTests keeps its own Deger, Sayi and Benzersiz, with Deger using ExecuteScalar on the shared command. PersonelTests builds a late-bound SqlConnection and uses named pairs like "@a", and its Benzersiz returns 8 characters rather than 6. I will add Deger, Sayi and Benzersiz to Veri. Deger builds on Sorgu and returns the first cell, or Nothing when no row comes back, so it still carries INSERT…SELECT SCOPE_IDENTITY.

Callers then drop their private copies. The PersonelTests SQL moves to @p0-style parameters, and its unique text gets shorter, so a uniqueness column such as PERPKNO needs to accept 6 characters. A test should pin down that Deger returns Nothing on an empty result, that Sayi converts COUNT(*), and that an insert returns its new id.